In mission 2 the dinosaur tutorial gets stuck at the binoculars step. The player is told to use the binoculars, and looking at the dinosaur through them does nothing. Putting them down afterwards does not lead on to the distance meter lesson either, so the tutorial never reaches it. What should happen is this: once the player spots the dinosaur through open binoculars, the tutorial moves to its "look at the dinosaur" step. When the binoculars are then lowered, it goes on through locating to the distance meter lesson. Without this, new players in mission 2 are left with no guidance.

TutorialControl's per-frame check reads the gun's hit info and exits at once when nothing is hit. It only reacts to tags for the gun's own lessons: "ShootingTarget" triggers AimSuccessful, and an animal tag ("Enemy", "Head", "Body") triggers AimEnemySuccessful, gated in mission 1 by the dinosaur tutorial reaching TAKE_SHOT. Nothing here watches the dinosaur tutorial's binocular steps. So when tutorial.TutorialController sits at TURN_USE_BINOCULARS in mission 2, nothing advances it.

I'll drive those transitions from here, since this method already has the raycast and a reference to TutorialController.Instance. In mission 2, when the state is TURN_USE_BINOCULARS, isBinoOpened is true and the hit is on an animal, I set LOOK_DINOSAUR. When the state is LOOK_DINOSAUR and the binoculars are closed, I set LOCATE and then DISTANCE_TUTORIAL straight away. I want whatever SetState does for LOCATE to still run, rather than jumping over it; I should check that this double call doesn't conflict in SetState. The second transition must not need a hit: after lowering the binoculars the player may be aiming at empty sky. So I compute the tag as empty when there is no hit, and move the early return below the mission-2 block. The animal-tag test becomes one boolean, and the existing enemy-aim branch reuses it so the two checks can't drift apart. The block also requires dino to be non-null, so missions without the controller are unaffected.

A test should show several things. In mission 2, aiming at the dinosaur with the binoculars open moves the state to LOOK_DINOSAUR. Aiming with them closed does not. Closing them then reaches DISTANCE_TUTORIAL even with no hit. Mission 1 and the aim-success messages should behave as before.